The notifications-and-alerts screen on iOS no longer builds against the current shared core. The core's view models and resource namespaces have been reorganised. This screen still imports namespaces that moved and binds to view-model property names that no longer exist, for the subscription list, the text-message number and the opt-in-pending flag. The screen needs to compile again and show the same content: the subscription rows, the email address, the phone number and the pending opt-in notice. Without this, the iOS app cannot be built.

Today NotificationsAndAlertsViewController imports several namespaces. Two are core converter namespaces, PrisaLix.Mobile.Core.Core.Converters and ValueConverters. Three others are the iOS-side Applications, Resources and Media namespaces. Its binding set ties the table source's ItemsSource to NotificationSubscriptions, the phone-number view to TextMessageNumber, and the opt-in-pending container's visibility to ShowOptInPending. The shared NotificationsAndAlertsViewModel now exposes these as Subscriptions, PhoneNumber and IsOptInPending. Resources now live under PrisaLix.Mobile.Core.Resources. The sibling controllers for transaction history, transaction detail and password change are being moved to the same reshaped core, so I am making the same kind of adjustment here.

I am renaming the three binding targets to match the view model rather than adding compatibility aliases to the view model. The other screens are switching to the core's names too, and aliases would keep two vocabularies alive. I leave SelectionChangedCommand pointing at NotificationSubscriptionValueChangedCommand, and EmailAddress unchanged, because those names still match. I am dropping the obsolete usings and adding the core Resources namespace. Whether anything else in this file relied on the removed Applications or Media namespaces still needs a look when I compile.

These bindings are expression-based, so a wrong name is mostly a compile error. Still, a quick check on a device or simulator is worth doing. It should confirm that the subscription list fills, that tapping a row still fires the value-changed command, that the phone number appears, and that the pending block hides and shows as IsOptInPending changes.